The desktop model code no longer builds against the current signatures of the methods it calls. These are the reference-object refresh after checking out a version, and the accesses-log writes made when clearing the recycle bin is denied, in both the sync and async paths. These call sites need to compile again without changing what checkout-version and recycle-bin clearing actually do.

Today, after a version checkout, the code refreshes the local object by calling `UpdateFromReferenceDataObject(data, loadSettings, false)` and then raises `RaiseCheckOutVersion`. When clearing the recycle bin leaves entries in `errorDesktopObjects`, it writes `AccessesLogEventType.ClearRecycleBinDenied` with only the event type. The async path passes `token:` by name. After that, it throws `EmptyRecycleBinError`. These calls relied on optional parameters that the callees probably no longer offer. Other call sites across the model (`GetReferenceDataObject`, `ToLoadSettingsFilter`, `OnDesktopOperation`) are being moved to explicit arguments at the same time, so this file has to follow.

I am passing explicit values chosen to keep current behaviour. The refresh gets a fourth `false`. The meaning of that parameter and whether `false` matches the old default still needs a look at the callee. The log calls get `Guid.Empty` and `0`, since a bulk recycle-bin denial is not tied to a single object. I need to confirm those are the neutral values the logger expects. In the async call the token becomes positional, so I have to check that the parameter order really is event type, guid, number, then token. The alternative, putting optional defaults back on the callees, would hide the choice at every call site, which is exactly what these signature changes seem meant to stop. Tests should confirm three things: a version checkout still updates the object and raises the checkout event; a partially failing recycle-bin clear still updates last revision names, writes the denied event once, and throws with the failed objects; and the sync and async paths behave the same.